Signing out sends the logout analytics event only after the stored authorization and album list are cleared. By then the user's identity is gone, so the event probably arrives without any user context and cannot be tied to the account that signed out. The event should be sent while the user is still signed in, and only when the sign-out actually goes ahead. Separately, the retry/upload and dismiss buttons for failed and duplicate uploads copy the same logic. They should share it, and each button should keep its current behaviour.

The logout handler returns early when it should not proceed. Otherwise it stops auto-upload monitoring, cancels all uploads, does its database work, clears Authorization and _albums, and only then calls Snowplow.Logout before raising OnLogout. Snowplow probably builds its user context from the current authorization, and I still need to confirm that. If it does, the logout event is the one event that always goes out anonymous. I could pass the user into Snowplow.Logout explicitly, but that changes the analytics API for one caller. Reordering is simpler. I will call Snowplow.Logout right after the early-return guard, so a cancelled sign-out sends nothing and a real one sends the event before any state is torn down. A short comment will explain the ordering, so nobody moves the call back to the end.

The four upload buttons are near copies of each other. RetryFailed_Click and UploadDuplicates_Click each open a DatabaseContext, load a list, dispose the context, and then call UploadController.GetInstance().ForceUpload on every entry. The duplicates handler also reports the count to Snowplow.UploadAllDuplicates. DismissFailed_Click and DismissDuplicates_Click each reset the matching in-memory progress on the controller, remove the selected rows in a fresh context, and raise OnProgressChanged.

I will pull these into two private helpers that take a selector from DatabaseContext to List<SmugUpload>. I prefer a selector over a flag or enum because the queries already exist as db.GetFailedUploads and db.GetDuplicateUploads, and a lambda keeps the choice at the call site. The force helper can be static and return the count, so the duplicates handler can pass that count straight to Snowplow. It must keep the current order: load the rows, dispose the context, and only then force the uploads, so nothing calls ForceUpload while a context is open. The remove helper stays an instance method because it raises OnProgressChanged. ResetFailed and ResetDuplicates stay in their own handlers, before the removal, exactly as now.

Tests should check two things. First, the logout event is recorded with the user's identity and is not sent when the early return is taken. Second, the upload buttons behave as before: each selected upload is forced once, the duplicates count matches the list size, and dismissing removes the rows and raises a single progress change.